The booted test game does not yet wire up several menu pieces that real play depends on. The Profile menu has no panel of its own. The progression map's profile picture is not a clickable button. Level popups have no score rows. The menu mini-tutorials, such as the slot machine ones, have no data or panel. There are no rate-app or Facebook-like prompts after set levels, and the Facebook rewards are not configured. Each test currently patches these in by hand. The boot should provide all of them, so that tests exercise the real flows and only check the outcomes.

Right now the boot view builder maps most eMenuID values to their panel types. The last entry is HelpAndSupport, which maps to tSettingsPanel, and eMenuID.Profile has no entry at all. The social tests work around this. They create a tProfileGroupBehaviour and a tProfileLabelBehaviour with Wired(), then parent the label under the Profile panel loader by hand. The rate/like test fills RateAppData's private _levelData list and FacebookData's reminder list itself and sets the like reward to 25. The first-connect test sets its reward to 40. The mini-tutorial test calls PanelPrefab before every fShowTutorial. The MapScene helper also attaches tProfileBehaviour to pm_profilePicture on its own. That setup belongs in boot, because every consumer ends up repeating it.

First I add Profile → tProfileLabelBehaviour to the type map. In the new profile-views step I find the label among the prefabs. Its mButtonRequestMagic object gets a UIButtonMessage that targets the label with functionName fRequestMagic, and a BoxCollider that I store in mButtonCollider. The pm_profilePicture child gets a MeshRenderer, a BoxCollider, a TweenPosition, a tProfileBehaviour whose mImageGameObject points at itself, and a tProfileButtonBehaviour so that a click opens the Profile menu. Then I register it with Resources under "Prefabs/ProgressionMap/pm_profilePicture". Because boot now owns that object, the duplicate component setup in MapScene has to go. Otherwise the picture would end up with two tProfileBehaviours. MapScene's Group helper should also put each group on its own "Group" child rather than on the UI root, so the player and friend groups don't share one object.

For scores, I build a ScoreLabel with tScoreLabelBehaviour. Its mButtonContainer gets a UIButtonMessage that calls fOnClick. I attach tProfileLevelScoresBehaviour to the "Scores" child of the level popup, using the score label for both the high-score and normal-score prefabs. After fWire runs, I explicitly clear mPrefabFriendInvite to null. I don't want wiring to put a placeholder there, and a null invite prefab probably means no invite row gets drawn. That needs a look in the behaviour.

For mini-tutorials, I set mMiniTutorialResource to "Prefabs/Tutorials/MiniTutorial". I add data entries for the two slot-machine tutorials, each with a small portrait texture and one dialog line that is the localization key itself. A single panel prefab under that resource path gets tTutorialPanel, UIPanel, an Ok button that calls fCloseTutorial, and a TweenAlpha whose finish callback is fTweenComplete. That callback is what lets the panel really close after a click. I chose one shared panel with per-name data instead of one prefab per tutorial, because the data already selects content by mDialogName.

The ask-after levels come from a constant, Level_6 and Level_12. They go into both the rate-app and the Facebook-like reminder lists inside fRewardEntries, alongside the existing reward setup. The like reward and the first-connect reward both use cRewardGems. Adding the same levels to both lists matches the intended order: at the first listed level the map asks to rate the app, and the next time it asks for a like. That ordering still has to hold once two levels are listed. _levelData is private, so I reach it through fGet.

The tests should then drop their manual setup. The profile test should click the friend's picture, reach the Profile menu, find the label under the current menu object, and check its name and score with no logged errors. The reward tests should compare gem counts against the configured reward values rather than fixed numbers. The tutorial test should show the tutorial, check that its label shows the localized line, click Ok, and confirm the panel is gone. After a restart it should confirm the tutorial stays finished.